The MakePattern test in DrwTests switches into a fixed "/tmp/a13" folder and reads TEE.pat from there. The run breaks or misleads when that folder is missing, when the temp location differs by platform, or when a stale TEE.pat or a parallel run leaves something behind. The test should work in a fresh folder of its own under the system temp path and clean up afterwards.

Right now the test saves Environment.CurrentDirectory, sets it to the hard-coded "/tmp/a13", feeds MakePattern the input, and reads the output back with File.ReadAllLines("/tmp/a13/TEE.pat"). It assumes the folder already exists and is only writable on a Unix-like layout. MakePattern writes TEE.pat relative to the current directory, so leftovers from earlier runs sit there too. The finally block only restores the old directory.

I'll create a unique folder with Directory.CreateDirectory under Path.GetTempPath, named from "a13pat" plus the first 8 characters of a Guid. I'll make it the current directory, read TEE.pat through Path.Combine of that folder, and in the finally block restore OldDir first, then call Directory.Delete(Dir, True). The directory has to be restored before deleting, since on some systems the current directory can't be removed. The recursive delete also clears TEE.pat. The assertions stay the same: the invalid-name message for "a/b", the skipped-line message for L3, the "Pattern File: TEE.pat" note, and the exact three lines of the file.